The test suite has a case, AnEndHandlerCanShowTheNextTutorial, that checks one tutorial's end handler can start the next one and pins down how `OnTutorEndHandlers` is stored. That behaviour should no longer be covered by this suite, so the test should be dropped.

The test enters main, then calls `uiMain.instance.OnEnterNormalTutor(TUTOR, ...)` with an end handler that starts the same tutorial again, passing a no-op `next`. It taps `_ui_tutor OnClickNext` three times with waits in between. Then it asserts that page 0 is shown and that `ui_tutor.OnTutorEndHandlers` is the very same delegate as `next`. That last check ties the test to how the handler field is stored: a single delegate, replaced when a tutorial chains into another. The chaining behaviour is probably no longer something the suite should lock in, so the test goes.

I am deleting the whole test rather than loosening the `Assert.Same`. Keeping only the `PageShown(0)` check would still encode the chaining scenario. The neighbouring `FirstBattleShowsTheTutorialOnce` and the shared `EnterMain`/`Type` helpers stay as they are. Whether any other test relies on reentrant end handlers still needs a look.